When a scene unloads and the input controller is destroyed before the menu UI, the pause and close-menu handlers stay registered with the Rewired player. A later TogglePauseScreen press can then reach a destroyed menu and log warnings. The menus should stop answering input once they are gone, whatever order objects are destroyed in.

Today UIInteraction.OnDestroy unhooks OnTogglePauseScreen and OnCloseMenus only through DynamicInputController.InputController, and only when that controller is not null. Rewired outlives the scene, so if the controller is torn down first the check fails, nothing is removed, and player 0 still holds delegates to a dead UIInteraction. I could try to control destruction order or hold a reference to the controller, but unload order is not something to rely on. The handlers were registered on the Rewired player, so the robust fix is to remove them from the player itself: get ReInput.players.GetPlayer(0) and call RemoveInputEventDelegate for each handler, with no dependence on the controller still existing.

The menu test should pin down the bad order. It keeps a reference to the DynamicInputController it makes, destroys the input object, then the UI and the pause screen, and lets a frame pass. Then it presses TogglePauseScreen while counting warnings through Application.logMessageReceived, and asserts that none were logged.